Two problems need fixing. First, the OS name string built for the system is malformed when a service pack is present. `_osSP` can hold a full phrase with spaces rather than just the pack number, and that whole phrase gets appended after "-SP", which breaks anything that parses or matches the name. The name should carry only the pack number. Second, several routines that read the model XML file leave the file handle open after loading. That can block later reads or writes of the file.

In both places that build `_osName`, a non-empty service pack value other than "0" is appended as "-SP" plus the raw `_osSP`. When that value is a multi-word phrase with spaces, the raw text ends up in the name. I split on spaces and, when there are more than two tokens, take the third one (index 2), which is probably the number in such a phrase. Otherwise I keep `_osSP` as it is, so values that are already just a number pass through unchanged. The empty and "0" cases keep going through the existing else branch untouched. I'm not parsing digits with a regex. The split is small, and it falls back safely on shorter inputs. A test should check that a spaced phrase yields the third token and that a bare number stays as it is.

Separately, four routines open `FILE_MODEL` with `File.OpenRead` and load it with `XElement.Load`, then never close the stream. `XElement.Load` reads the whole document into memory, so I can close `fs` right after loading. Nothing later touches the stream. A using block would be tidier, but `fs` is declared separately in some of these methods, and I'd rather not restructure them. An explicit `fs.Close()` after load is the minimal fix. A test could call these methods one after another and then open the file for writing, which should succeed.